The main window's form class has an unclear name, `T_1`, which tests and helpers have to spell out. Give it a readable name (`Tui`) and update everything that refers to it, including the test helper and the main window tests, so they keep compiling and passing.

The main form class in the qualara namespace is being renamed. Partial class declarations now use `Tui`, split across several files that hold DeleteFunction, RenderFunction, SaveExistingProject, EditFunction and so on. The old name `T_1` means nothing to a reader, and any file still using it stops compiling once the class is renamed. The test helper's `Ui.Start()` returns `qualara.T_1`, so it has to return `qualara.Tui`. In MainWindowTests the `ui` field is typed `T_1`. The out-of-process reopen test also uses `typeof(T_1).Assembly.Location` to find the executable it launches under mono. Both have to switch to `Tui`.

The rename changes only the type name. Behaviour stays the same, since `Ui.Start` still hands back `qualara.Unit.ui` when it is already set. Nothing beyond the type reference needs touching. `typeof(Tui)` still points at the same assembly, so the mono launch of the saved project keeps working. Other places that mention `T_1` probably exist, such as the form's resource or designer files and other tests, and still need a look. The existing tests already cover the change: start, save, and reopen in a child process should still pass unchanged.